On the paving features palette, Apply does nothing useful for grade breaks. After I pick Grade Break, a component and a mode, the selection message pops up but no command runs. Even picking the centreline, the one combination that was supposed to work, has no effect. Only the centreline was ever meant to be handled: L2, L1, R1 and R2 were never supported. Apply should run the grade-break define, undefine or display command for whichever of the five components is selected. The palette is useless for grade-break work until it does.

The Apply handler first shows sPavingSelections in a message box, then walks a chain of if/else-if branches. Every branch requires sPavingFeatureType to equal "Grade Break", sPavingFeatureComponent to equal "CL", and sPavingFeatureMode to be Define, Undefine or Display. The component buttons store their codes exactly as clicked, for example btnPavingL2 stores "L2". So four of the five components can never match. And from how the feature buttons behave, the Grade Break button stores the short code "GB", not the label text. That means the type check fails for every selection, CL included, and every combination falls through. The user sees only the message.

The root cause is a mismatch between what the handler compares and what the buttons store. I could change the Grade Break button to store its label instead. I won't, because the other buttons already use short codes, and changing one would leave the palette inconsistent. The better fix is to make the dispatch compare against "GB", the value that is actually stored.

For the components, I will extend the chain to all fifteen pairs of L2, L1, CL, R1, R2 with Define, Undefine and Display. Each pair calls its own method on AseCommandInterface, named after the existing CL ones, for example PavingFeaturesGradeBreakDefineL2 and PavingFeaturesGradeBreakDisplayR1. I considered passing the component code into a single method per mode, which would be more compact. But the CL methods already exist with their own signatures, and separate entry points keep each one callable on its own. So I'll follow the existing pattern. The L2, L1, R1 and R2 methods have to exist on AseCommandInterface. I still need to check that they are there, or add them, and confirm they behave like their CL counterparts.

Some combinations stay unhandled. The Edit and Purge mode buttons have no branch, and neither do the other feature types such as Intersection or Curb Transition. Those still show only the message, which is the same behaviour as today. One more thing to note: On-Grade also stores "GB", so the comparison cannot tell it apart from Grade Break. An On-Grade selection will now reach the grade-break methods. That needs its own fix, giving On-Grade a distinct code, and I'll track it separately rather than fold it in here. I'll also correct the comment on btnPavingL2_Click, which says only "CL" is matched by the dispatch. After this work it matches all five codes.

Alongside this, AseDesign becomes a partial class with a constructor that calls InitializeComponent. The buttons, group boxes, layout, and the wiring of each Click and the form's Load then live in a separate designer file. That file has to hook every component, mode and feature button to the handlers in this file. Otherwise the stored codes never get set and the dispatch fixes have no effect. I'll check that each handler name the designer references actually exists here.

A test should pin down that Apply with type "GB" calls exactly one method for each of the fifteen component and mode pairs, and that it picks the right one. It should also check that an unmatched mode such as Edit, or a type other than "GB", calls none of them and shows only the message. Last, it should confirm that every palette button stores the code the dispatch expects, so the type string and the dispatch cannot drift apart again.